On the question-choosing screen, "刷新" (refresh) crashes when the 系统设置 row for the current stage leaves the button width, height, left or top cells empty. Initialize already copes with such rows. Refresh should lay the buttons out with the same defaults instead of throwing.

Right now ShuaXing in Frm_TitleChoose reads 按钮宽度, 按钮高度, 按钮左 and 按钮上 straight through int.Parse. An empty cell reaches it as an empty string and throws. The comment there says initialize handles this differently and defaults empty cells. So a row that initialize shows fine breaks the refresh menu. The fix is to reuse the same fallback in ShuaXing: 100 for width and height, 0 for left and top. I could route both paths through one helper, but a conditional at each read matches the style of initialize and keeps this change small. 每行个数 stays parsed as it is. The test row supplies 5, and making it optional too is a separate question.

The test belongs in ScreenTests. It inserts a 系统设置 row for '二等奖' with an empty 名称 and 每行个数 5, plus one 题库 question of that type. It sets Str_childhuanjiename to empty, builds the form in preview mode, calls initialize, and triggers 刷新. It then asserts that the single Control_TitleChoose ends up with bounds (0, 0, 100, 100). That pins both the size defaults and the offset defaults, and it confirms refresh no longer throws.